Nothing in the tests checks how the language setting is read from the product's registry entry under the current user. A numeric value there should be picked up (a stored "1" comes back as language 2), and plain text such as "English" should read as unset (-1). I want that behaviour pinned down, without the test disturbing a developer's real registry.

RegAccessASM exposes a Language property. I expect it reads the Language value under SOFTWARE\Lorvolin\ASM970\System in the current user's hive, but that still needs a check. The mapping from the stored string to the returned number has no coverage. A stored "1" should give 2, which is probably an offset or lookup in the reading code, and a non-numeric string should fall back to -1. So the test needs to write real registry values and construct a fresh RegAccessASM after each write. As far as I can tell there is nothing to inject, which rules out a fake registry.

The harder part is cleanup. Before writing, I walk up the path, trimming one segment at a time while a backslash remains. I remember the shallowest key that does not exist yet, because that is the one CreateSubKey will bring into being. In a finally block I delete that whole tree if one was created. If the full path already existed, I only delete the Language value, passing false so a missing value does not throw. The test should assert both the numeric case and the text case, and no production code needs to change.